From the contacts screen with the tree (and the plain contacts screen), pressing New or Modify needs to open the contact edit screen. That screen has to already know the owner context the list was opened for: associated and performer owner types and ids, plus the specific-field ids. Without that, contacts can't be added or edited from there.

ContactosConArbolForm derives from GalvaraFormBusqueda20, and the base class probably asks CogeFormularioAccion for the edit form when a New or Modify button is pressed. This form does not override it, so no ContactosModiForm is produced. Even if a generic edit form appeared, it would not know which owners the list was scoped to. The edit form needs IdTipoPropietario_Asociado, IdPropietario_Asociado, the two Realizador values and the two IdCampoEspecificoTipoPropietario values. I'll override CogeFormularioAccion to build a ContactosModiForm and copy those six properties across. tipoAccion is ignored, because New and Modify use the same screen. ContactosForm has the same gap and gets the same override. I'm not extracting a shared helper, since the two classes have different bases.

The test should open the tree form from the menu and press New. Saving without a performer must be refused with the "seleccione el registro que realiza el contacto" error. After the performer is filled in, the save should succeed, and the grid and total should show the single contact. Modifying it should update Observaciones.